The sound tests reach into the native side through a test-only export, VoxSoundSystemFramework_StandIn_PlayingCount, imported from "__Internal", to count what is playing in a context. Nothing the engine ships is guaranteed to provide that entry point, so these tests depend on native behaviour the managed code cannot observe itself. They may fail to bind instead of testing anything. The suite should check only what the managed layer shows: the sound definitions load, and an audio context can be created with a valid id. The tests should pass wherever the engine builds.

Today the test class declares a DllImport of VoxSoundSystemFramework_StandIn_PlayingCount from "__Internal" and uses it in three tests. The first test loads the definitions, checks that "Play_Jingle" maps to "a-play" and that the Jingle container GUID maps back to "Jingle", creates an AudioContextComponent, then starts Play_Jingle and Stop_Jingle and asks the native side for a playing count of 1 and then 0. UnknownLabelStartsNothing and DestroyedContextStopsWhatPlaysInIt also rely entirely on that count.

The trouble is the import. It is not part of any API the engine exposes. It is a hook that only a native build made for testing would carry. When that symbol is not linked in, the call fails at bind time, and the failure says nothing about the C# code under test. I also have no managed way to ask how many instances are playing. Any assertion about playback state would need that hook or a new one.

I could add a managed query for playback state, but that means adding engine surface purely for tests, and the real sound system may not report it anyway. Instead I will keep what the managed layer owns: the label-to-GUID tables and the non-invalid context id. I will drop the two playback assertions and both tests that only make sense with the count. The remaining test gets a name that fits what it now checks, LoadsTheEditorsDefinitionsAndMakesAContext. With no DllImport left, the System.Runtime.InteropServices using goes too. Other test files probably import test-only native hooks in the same way; ConstraintComponent_Describe in the physics tests is one. They should get the same treatment so the suite has no native test exports left.

What stays pinned down is the part that can regress on the managed side. The action label lookup must return "a-play" for "Play_Jingle". The reverse container lookup must return "Jingle" for the GUID. Adding an AudioContextComponent must give an id other than invalidComponentId. The temp directory setup and the World disposal in the test class stay as they are.